Every test class that needs a running host builds its own game folder, writes its own plug-in settings file, starts and stops the host, and cleans up. There are four or five near-copies of this, and they already differ in small ways, for example whether the plug-in's loaded data is cleared first. The Meadows world is also started separately in several places for checks that belong together. I want one common way to start a hosted world, or a single play-through with its log, and the outside-Britannia checks grouped so that the Meadows world starts only once. The tests should say the same things as before.

Right now each test area starts the game host its own way. BritanniaGame in the console tests writes a settings file through a static ConsoleTests.Settings helper and calls Host.Start. ConsoleOutsideBritanniaTests has a private Play that makes a temporary game folder, clears Plugin.U5 through reflection, captures the console while the host starts, runs a check on that log, and then stops the host. The travel tests have an abstract HostedWorld that always turns on devcommands and skips the introduction, plus BritanniaWorld and MeadowsWorld fixtures. HostTests has its own Play that adds a World section to the settings. MagicConsoleTests.World writes the data folder by hand instead of using GameDataFolder. These copies have already drifted. Only one of them resets Plugin.U5, so only that one truly starts as a fresh game process, and only some turn on devcommands.

I'll move all of this into a single HostedWorld base next to GameDataFolder. Its constructor will take the seed and two flags, one for running devcommands and one for skipping the introduction. That way the Britannia console fixture, which wants neither, MagicConsoleTests.World, which wants only devcommands, and BritanniaWorld, which wants both, each become a one-line subclass. Every start will go through one private Start that clears Plugin.U5 before calling Host.Start, so every fixture behaves like a new process. Host.Start now also takes a server flag, so this is where that argument is passed. A private Settings helper will create the game folder and write the General section. Callers can add later sections such as "[World]" by putting them in the same string. That lets HostTests become a thin wrapper and removes ConsoleTests.Settings.

For one-off runs there will be a static HostedWorld.Play. It keeps the console captured for the whole run. It hands the check the game folder and what was logged during start-up, then clears the buffer, so whatever the check logs can be returned. The console is restored, the host stopped and the folder deleted in a finally block, so a failing assertion doesn't leave a host running for the next test in the "Game" collection. The old console Play restored the console before the check ran. The new one keeps it redirected longer, which is harmless for the no-data test.

The Meadows checks are scattered. HostTests starts a Meadows world just to assert that Plugin.U5 is set and Britannia.Active is null. ConsoleOutsideBritanniaTests starts another one, and TravelConsoleOutsideBritanniaTests has a third through MeadowsWorld. I'll gather them into ConsoleOutsideBritanniaTests with MeadowsWorld as its class fixture. The U5 and Active assertions go at the top of the seed test, and the travel refusals (under, dungeon, encounter, vessel) become a second fact. The no-data test can't share that fixture because it needs a host with no UltimaVDirectory at all. It moves to its own ConsoleWithoutDataTests class and calls HostedWorld.Play with empty settings.

One thing to check: the old Meadows console test ran devcommands before asserting the "only in Britannia" replies. MeadowsWorld should probably keep turning devcommands on, as the old travel fixture did, or those commands may answer differently. I also need to confirm that Host.Start accepts the new server argument everywhere it is called.

All existing assertions should pass unchanged. The no-data error text, "only in Britannia" and "only in a Britannia world", the dungeon usage prefix, the time and moons patterns, and a new world being Britannia are what pin the behaviour down. Each test class with a world fixture should now start exactly one host, and a failing check should still leave no temporary game folder behind.